The entity-list code in the engine is hard to follow because its type names say the wrong thing. The type behind EntityManager's entity list is called a "traits" type although it is the list itself (head node, count). The node type sits under a bare numbered name, EntityList2. The vector of property pointers inside each entity is called "payload". Please give these types names that say what they are and use them consistently everywhere, in the manager, graphics, physics and parser code. Behaviour and memory layout must stay exactly the same. This matters because the raw offset arithmetic is already hard to review.

EntityManager keeps its entities in a circular, doubly linked list with a head node. Its `_entities` field is typed `std.EntityContainerTraits`, and `Module1.CastToVectorBase` returns a pointer to that type. Head reads the head pointer at offset +4, AddEntity bumps the count at +8, and each node starts with its next link at +0. So EntityContainerTraits is really the list object, not a traits helper. The node type is `std.EntityList2._Node`, a name that gives no clue why it is "2". Inside each entity, the vector of property pointers at +4 is typed `std.EntityPayload`. That is what ClearEntityVector, ReleaseVectorStorage, AssignEntity and ResetPropertyList work on, so "payload" hides its role.

The names, not the logic, make this code hard to read. I will rename EntityContainerTraits to EntityNodeList, EntityList2 to EntityListStorage (which keeps `_Node` as the nested node type), and EntityPayload to PropertyVector. The iterator base is already nested under the list type, so `EntityNodeList.EntityNodeIteratorBase` reads naturally in CreateListIterator and IteratorEquals. I could instead add comments or aliases and keep the old names. But then every `Head`, `Next`, `Find` and loop signature would keep the misleading names, and the raw pointer arithmetic is exactly where a reader needs the types to be honest. CastToVectorBase also has an odd name for something that returns a list. I will leave it alone for now to keep this change a pure type rename, and maybe revisit it later.

Nothing about layout may move. The offsets (+4 head, +8 count, +0 next link, entity+4 property vector, +4 and +12 inside the vector) stay literal, and the allocation of `8u + sizeof(Entity)` for a node stays as it is. The empty-list cases stay the same. Head returns null before the first AddEntity. Loops start at null when the head is null. ClearEntityList returns early on a null head. Find returns null when no entity has the id. ReleaseListStorage still deletes the head without a null check. I am not touching that behaviour here.

Many call sites have to change together. These are the EntityManager helpers; ClearEntityList, ReleaseListStorage, CastToVectorBase and the iterator helpers in Module1; the property-vector helpers; the entity enumeration in the parser's GetEntityList; the render loop in the graphics engine; and the physics update and UpdateCollisionPairs. The type declarations in the `std` namespace need renaming too. Other files probably still use the old names, so I need to search the whole project until nothing refers to EntityContainerTraits, EntityList2 or EntityPayload.

For tests, the point is that behaviour does not change. I want to add several entities and check that GetEntity finds each by id. Removing one must unlink only that one, and removing an unknown id must do nothing. Iterating from Next(head) back to head must visit every entity once, and an empty manager must give an empty GetEntityList. Clearing the list must leave the head linked to itself. Copying an entity through AssignEntity must carry the property vector over as before.